In CSPExpressionBuilder, two spots build a CSPExprWrapper, store it in a local variable used only once, and then pass it on or return it. The throwaway locals add noise without adding meaning. The wanted outcome is leaner code that behaves exactly as it does now.

The rule-processing loop does several things. It builds a Casper.Data.CSPExpr through RunCSPBuildExpr and updates the ConstraintGraph adjacency list for the variable set. It then assigns a new CSPExprWrapper to a local named wppr, whose only use is the next line's call to cspExpressions.AddWrappedExpr. The extra-rule method does the same with a local named ret that it returns at once. Neither local is read again, logged or inspected, so I can create the wrapper inline at the call and at the return.

Order of evaluation stays the same. The wrapper is still constructed after UpdateAdjacencyList and inside the same try block. If its constructor threw a ClabInternalErrorException, the existing catch would still handle it as before. This is purely cosmetic, so no new test is needed. The existing tests that cover expression building and the adjacency lists should keep passing unchanged, and that is the check I care about.